When a text is given its own colour, that colour is lost once the text is written out and read back in; it comes back as the default. Saved or exported texts should keep the colour they were given, so it survives a round trip.

The text serializer only writes a colour when it differs from the default of 0.09, 0.09, 0.09. In that case it stores ColorUtility.ToHtmlStringRGBA(target.Color), which produces bare hex digits with no leading "#". The reading side probably parses with Unity's HTML colour parser, which expects the "#" for hex values. If so, the parse fails and the text keeps its default colour. I still need to confirm that in the read path. I could make the reader accept bare hex instead. I prefer to fix the writer so it emits "#" plus the RGBA string. That probably matches how colours are written by hand in the data files, and it leaves one format instead of two. Whether data already saved without the "#" needs to be tolerated is worth a look.

A test should serialize a TextDescription with a non-default colour through a TextDescriptionSerializer built from FogGame.Factories(), deserialize it into a fresh TextDescription, and assert that the colours are equal. Pure red (1, 0, 0) avoids rounding from the 8-bit hex encoding, so an exact comparison holds. The default colour is still omitted, so it is not the case to test.